In the monthly indicator chart, the empty slots added to complete the month begin on the same day number as the last data item. That day shows up twice. The padding should begin the day after the last data item, so each day of the month appears exactly once.

When dataItems has entries, the code sets d to the Day of the last item's XValue. It then loops from i = d up to maxItemCount inclusive, adding an empty zone for each i. The padding therefore starts on the last day that already has data. With data up to day 20 and maxItemCount 31, it adds slots 20 through 31, and day 20 appears twice. That shifts the month by one slot and gives it one entry too many.

I could change the loop to start at d + 1. But d is also used when dataItems is empty, and it is initialised earlier. Its default probably already means "first day to pad", so changing the loop start would likely break the empty case. I want to check that default to be sure. Adding one only inside the non-empty branch fixes the problem without touching the empty case. If the last item is already on day maxItemCount, d becomes maxItemCount + 1 and the loop adds nothing. The explanatory comment needs updating to match the new start. Tests should cover three cases: data ending on day 20 with maxItemCount 31 gives exactly slots 21 to 31 and no repeat; data ending on the last day gets no padding; and an empty list behaves as before.